The calibration code sends hardware commands as bare numbers (1859 and 1869), so a reader cannot tell which command is meant without looking it up elsewhere. Those calls should name their commands, the same way as the rest of the hardware communication code, without changing what goes to the device.

The calibration class calls hardware.Communication.SendCommand with the literals 1859 for the input-to-output routing, used both when starting and when stopping, and 1869 inside the CM switch property setter. The literals say nothing about which command they mean. The project already has a Command enum, which probably has SetInputToOutput and SetCMSwitch entries. I'll cast those entries to ushort at each call, since that seems to be the type SendCommand's first parameter takes. A separate set of private constants in this file would just repeat the enum and could drift away from it.

What goes on the wire must not change. I still need to confirm that Command.SetInputToOutput equals 1859 and Command.SetCMSwitch equals 1869. If the enum's underlying values differ, this becomes a behaviour change and not a readability fix. A test should pin down those two numeric values, so the parameters written and the command codes sent stay exactly as they are now.